Rebar read back from the model comes out with the wrong hooks. A bar written with, say, a 135° start hook and a 90° end hook does not come back with those hook angles. The hook extension values are also wrong, and the bend radius lands in a property the shape code no longer uses. Hook presets and shape rebuilding both depend on these values, so an edited bar changes shape or loses its hooks when reopened. Reading a bar should return exactly the hook angles, hook values and bend radius that were written, in every conversion path.

Right now every conversion routine in this file fills the hook fields the same way. StartIndex and EndIndex come from the integer cast of StartHook.GetHookType() and EndHook.GetHookType(). StartAngle and EndAngle, or MinParameter and MaxParameter in the GeometryState path, come from GetX(). The bend radius goes into BendRadius, and Width is then copied from it. The pattern repeats in the two per-group loops, in the single-group routine, and in the GeometryState routine.

That does not match how the bar is written. The detailing code calls StartHook.SetX(StartIndex), SetY(StartAngle) and SetZ(WebThickness), does the same for the end hook, and calls SetBendRadius(_Bar.Width). So X holds the hook index, Y holds the angle value, and Width is the field that carries the bend radius. The reader takes the index from the hook-type enum, which is probably a small ordinal rather than a degree value. It also takes the angle from the slot where the index actually lives. BarShapeBuilder treats StartIndex and EndIndex as degrees and turns them into radians. The export side calls FindHookByAngle on StartIndex and notes that a hook index of 135.0 is stored as "135". Both expect the degree value that SetX stored, not an enum.

The fix is to make the reader mirror the writer. I'll cast GetX() to int for StartIndex and EndIndex, and read GetY() into StartAngle/EndAngle and MinParameter/MaxParameter. I'll assign bar.GetBendRadius() straight to Width, because the shape builder now passes bar.Width and nothing downstream reads BendRadius. I could instead change the writer to store the hook type and make X mean the angle. But the builder, the export lookup and the detailing code already agree on X meaning index and Y meaning angle, so changing the reader alone touches the least code. The GeometryState path already puts the bend radius in OriginZ and copies it to OriginY, and BarShapeBuilder now passes OriginY. That part stays as it is, and only the hook reads change there. The leftover line that sets Width to Width after it is filled does nothing. It can go in a later cleanup, since it doesn't change the result.

Edge cases: the cast from the double returned by GetX() truncates toward zero. A stored 135.0 gives 135, and a fractional value loses its fraction, which matches the export comment. Negative values keep their sign, and the export lookups take the absolute value, so the sign needs no special handling here. The second and third routines run the axis through UnitVector while the first does not. I'm not changing that. Hooks with no extension should come back with a Y of zero instead of picking up the index.

Other places need a look. Anything that still reads BendRadius on these patterns, or still expects StartIndex to be a hook-type ordinal, needs checking. That includes any switch on the old enum values elsewhere in the import code. The renames in the shape builder and detailing code, JNISenq9Q to WebThickness or OriginY and Clearance to WebThickness, have to land together with this. Otherwise the pieces won't line up.

A test should write a bar through the detailing path with distinct values: start index 135, end index 90, different start and end Y values, and a chosen bend radius. It should then read the bar back through each routine here. The check is that StartIndex and EndIndex equal the written indices, that StartAngle/EndAngle and MinParameter/MaxParameter equal the Y values, and that Width, or OriginZ and OriginY for GeometryState, equals the bend radius. A second case should feed the result into BarShapeBuilder and FindHookByAngle, to confirm the radian conversion and the preset lookup get the right angle.